Scheduled tasks with a frequency above 200 minutes fire far too often: they also run in the minutes just after each multiple, such as the first minute after the scheduler starts. A task should run only when the elapsed minutes are an exact multiple of its frequency. Launch failures should also be logged rather than silently ignored.

Right now the scheduler divides the minutes since start by `task.freq` and compares `Math.Round(multiple, 2)` with `Math.Round(multiple, 0)`. Two-decimal rounding is too coarse for large frequencies: with freq 300, one minute gives 0.0033…, which rounds to 0.00 and so counts as a match. I will compare `multiple` directly with its whole-number rounding. Dividing one integer by another that fits into it evenly gives an exact double, so real multiples still match. A freq of "0" gives infinity, which equals its own rounding, so that case behaves as before. Any extra tolerance would just move the same error to a bigger threshold.

The empty catch around the launch also hides failures. I will log them through `kioskSettings.writeDebug` with the task uid, the executable and the exception message. I also need to confirm that `exe` and that two-argument call fit what this code already has. After the attempt, the `Process` is disposed. Only its Id is kept in `runningTasks`, so nothing needs the handle later. The test adds a freq-300 task and asserts it does not run within the first minutes.